The order search form has three problems. Its default date range for buy.com can exceed the site's 90-day limit depending on month lengths. When no after-sales state is saved, the after-sales filter falls back to the wrong item. A restored end date shows one day late on every platform except system 3. The saved search should reload exactly as entered, and the default range should always stay within 90 days.

The default start date is currently three months back plus one day. Three calendar months is not a fixed number of days, so after long months the range can still span more than 90 days including both ends. Going back 89 days from today gives exactly 90 inclusive days every time. I'll reword the comment to say so.

When `dto.SalesServiceState` is empty, `cmbSalesServiceState` is set to "-1". The "no filter" item is probably "0", so I'll select "0"; I still need to confirm that value is in the combo's list. For the end time, the stored `dto.EndTime` is most likely pushed one day later when the query is built, to make the bound exclusive. Writing it back through `Text` then shows the day after what the user picked. For `sysId != 3` I'll parse it and set `Value` to one day earlier. For system 3 I'll keep the current `Text` assignment, since it probably stores the date unchanged; that is worth checking where the dto is built. `DateTime.Parse` throws on a malformed string, so the stored format should be verified. A test should save and reload a search on both kinds of system and check that the end date round-trips, that the default range is 90 inclusive days, and that the after-sales combo defaults to "0".